Downloading a release requires every caller to supply a progress callback and a cancellation token, even when it has no use for either, such as a test or a simple one-shot install. Callers should be able to pass only the release, the trust settings and the target path.

Download currently takes the release, the trust, the path, an Action<long> for progress and a CancellationToken, all required. Callers that don't report progress or support cancelling still have to pass a dummy lambda and CancellationToken.None. I'm making progress default to null and cancel default to default. I prefer this over adding a shorter overload that forwards to the full one. There stays one entry point, the existing callers compile unchanged, and there's no second signature to keep in step. The checks at the top, which refuse a release without verified digests or an allowed artifact URL, are unaffected.

The real risk is inside the body. A null progress must never be invoked directly, so I still need to check every place that reports bytes and make sure it is guarded or null-conditional. A default token never cancels, which is fine for any linked timeout sources. A test should call Download with only three arguments and confirm it completes without a NullReferenceException. It should also confirm that an unverified release is still refused.